In the scene where the children ride up into the lift, the doors are supposed to close once everyone is inside. Instead they slide further apart, so the lift looks like it leaves with its doors wide open. The doors should come together and close.

In the animation queue, the three children rise one after another, with delays of up to 3 seconds. The text sound then plays. At a delay of 6 seconds, two iTween.MoveBy calls run for 3 seconds each, linear, with loopType "once". They move liftLeft by -2.0 on x and liftRight by +2.0, which pushes each door outward. Where the doors open elsewhere, liftRight moves by a positive x (+1.3). So a positive x for the right door probably means opening, which makes these signs the opening direction, not the closing one. The fix is to flip the signs: liftLeft moves +2.0 and liftRight moves -2.0. Timing, ease and delay stay the same.

I could instead swap which GameObjects are assigned to liftLeft and liftRight in the scene. That would hide the mistake and leave the names misleading, so flipping the offsets is cleaner. One thing still needs a look: whether 2.0 is the right distance for the doors to meet in this scene's starting layout. If it is too large, the doors overlap; if too small, they leave a gap. A test should check that after the delay and tween, liftLeft's x has increased by 2 and liftRight's x has decreased by 2, so the doors end closer together than they started.